The characteristics-loading code for a property still uses placeholder local names. The success flag from the web call is called `customer`, and the grouping lambdas use `monkey` and `monkeyGroup`. These names say nothing about what the values hold and make the code harder to follow. The names should describe their contents, in Portuguese like the rest of the codebase, and behaviour must not change.

When the user is logged in, this block calls `webcalls.GetCaracteristicas` with the property id and a type. The type is the picker index plus one as a string, unless index 5 is selected or we are outside prospecting, in which case it is "-2". The boolean result goes into a local named `customer`, which has nothing to do with customers; it only says whether the fetch succeeded. On success, `Global.caracteristicaList` is grouped by `CaracteristicasGrupo` into `Grouping<string, Caracteristica>` items using lambda parameters `monkey` and `monkeyGroup`. That name reads like leftover sample code. I'll rename the flag to `sucesso` and the lambda parameters to `caracteristica` and `grupo`, matching the Portuguese naming used around it.

This is a pure rename. The branch condition, the "-2" fallback, the grouping key and the `listView.ItemsSource` assignment all stay exactly as they are. I'm keeping the inline LINQ rather than pulling it into a helper, because the goal here is readability, not restructuring. The same cleanup is happening in sibling pages, for example `aaa` becoming `finalizado` and `yellowBorder` becoming `imovelFrame`. There is no new behaviour to test. A check that a successful fetch still fills the list view with one group per `CaracteristicasGrupo` would confirm nothing shifted.